Tapping the community news tile on the social screen opens nothing, so players can't read the news the live feed brings. The tile should open a screen that lists each news item with its title and text. Also, screens opened by path currently appear without the title bar that a normal tap-through shows, so they need one.

The screen-type-to-bundle map in ScreensManager holds entries for the social index, gym visit and maintenance screens. It has nothing for Social_CommunityNews, so opening that type has no bundle name to load. I'm adding the news screen and its row element as a new InfiniteGridScreen that reads from NewsManager.CommunityNews, and I'm mapping the type to the "CommunityNewsScreen" bundle. The prefab has to be named to match, and the screen graph probably needs a node linking the news screen under Social_Index so the tile and the path both reach it.

OpenByPath opens the main screen and then each node after the root, through OpenNewBundleScreen. It never opens a navigation panel, so a screen reached this way has no title bar, even though a real tap would open one. Before each screen I'm opening a TitleWithCross panel, so that CurrentNavigationPanel has a title just as it does after a real tap. I'm not reworking the bundle-opening path itself. Tests should cover three things: tapping tile 0 on the social index lists every news item's title and text in feed order, an empty feed lists no rows, and a screen opened by path has a title label.